In the level-diagnosis window of the maintenance tool, the per-cycle processing touches UI objects directly: the countdown timer, the status message and the cancel/confirm buttons. That processing is not on the UI thread, so these calls can throw cross-thread exceptions or misbehave. Meanwhile the code that waits for diagnosis to finish keeps the window from updating. The window should stay responsive during the wait and update its timer, message and buttons reliably.

Right now the cycle method stops `updTimer` and calls `DispMessage(Strings.LevDiagDispSendTimeMessage)` when a send cycle begins. It restarts `updTimer` when `isContinue` is true, and in the `finally` block it disables `buttonCancelConfirm` and enables `buttonCancel`. All of this touches controls directly from what is probably a worker thread. WinForms controls belong to the UI thread, so these calls can raise cross-thread exceptions. A `System.Windows.Forms.Timer` started or stopped off that thread may also silently fail to tick. My fix wraps each group of UI operations in `Invoke((MethodInvoker)...)`. Keeping the stop and the message together in one delegate preserves their order, so the timer is stopped before the send-time message is written and its tick cannot overwrite it. The rest of the method's logic stays as it is.

There is a catch with `Invoke`. Elsewhere a loop spins on `isLevDiagProc` with `Thread.Sleep(50)`, and that loop probably runs on the UI thread. If so, a synchronous `Invoke` from the worker would deadlock, because the UI thread never pumps messages while it waits. Pumping with `Application.DoEvents()` inside the loop lets the marshalled calls run and keeps the window painting. `BeginInvoke` would avoid the deadlock without that, but it would lose the ordering guarantee around the timer restart. The cost of `DoEvents` is reentrancy: clicks can be handled during the wait, so I need to check that the buttons behave sensibly then. A test should confirm that a full cycle completes without a cross-thread exception or a hang, that the timer resumes when processing continues, and that the buttons end up correctly enabled.